In the catalog's card detail view, a tapped owned card is shown, but a horizontal swipe does nothing. A player cannot page through their owned cards from the detail screen. A swipe to the left should show the next owned card, and a swipe to the right should show the previous one. The number and the words shown in the detail should update to match. Without this, the detail screen is stuck on one card and the player has to go back to the list each time. The host also needs a way to script a finger drag on a named object, so that the behaviour can be checked end to end.

Today the scene setup builds CardDetail as a node carrying a UIPanel and the SephiCatalogCardDetailView. The ViewItem card item is made under it. The view's m_Panel points at CardDetail's own panel, and m_ScrollView points at a UIScrollView node found under Status. That is the status text's scroll area, not the card. So when the view listens for drags on its scroll view to decide whether to turn the card, nothing the player swipes on the card reaches it. The card itself is not a scroll view and has no spring to settle it. The view probably reads m_Panel and m_ScrollView for the swipe offset and to snap back, which is why they must refer to the same object the finger moves.

My approach is to make ViewItem the horizontal scroll view. I give it its own UIPanel, a UIScrollView, and a SpringPanel that starts disabled so it only runs when the view springs the card back or into place. Then I wire m_Panel and m_ScrollView to those components on viewItem. I also set the detail mask width to 640, probably so the scrolled card is clipped to the card's width during a swipe. I could instead keep the Status scroll view and detect swipes some other way, but the view code already expects a panel plus scroll view pair, so moving the pair onto the card fits it with the least change. One thing still needs a look: the Status ScrollView node is no longer referenced by m_ScrollView. Whether anything else relies on it should be checked.

The host gains a "drag NAME DX" command, with negative DX meaning to the left. It goes through NGUI.Drag, so the test can swipe CardDetail by -640 and then by 640. It reports "no object" when the name is missing. Other commands (key, pause, resume, push) arrive alongside, and the header comment lists them.

The test should open the first owned card and dump the screen. It should then drag left and check that the detail shows 名鑑番号：002-1 and the second card's words, and then drag right and check that it is back at 001-1. It should still assert the original detail fields on the first dump. Edge cases to consider are swiping past the first or last owned card, and a drag too short to turn the card, which should spring back.